The hero skill scripts no longer compile. They import Hero and GameEunm as if they were namespaces, and they compare against a player state that doesn't exist. The scripts need to build again so the hero's manual and automatic attacks run.

At the top, ShuangnuSkillManager imports Assets.Scripts.Model_Scripts.Hero and GameEunm with plain using directives. Those names are types, not namespaces, so the directives fail. Switching them to using static keeps the nested enums such as HeroType reachable without qualification, and apart from the manual-control check nothing else in the file has to change. The manual-control check has a second problem: it compares pm.starttype against PlayerMove.StartType.NULL, which probably isn't a member of that enum. The branch is meant to catch the player steering again, idle or running, and then stop the repeating auto attack. Idle is the right state to test alongside Run.

The healer manager and the other scripts that use these directives need the same treatment. They also have stale enum members of their own to correct. A test should load the scene and confirm the scripts compile. It should also check that an Idle or Run state cancels the auto attack that AutoAttack started.